In TimerManager.LoadTimers, the local holding the string read from PlayerPrefs under "TIMERS_SAVED" is called ProfileJSONText. That name suggests profile data, and its casing reads like a type or property. The goal is a clear name that says it holds the saved timers JSON, with no change in behavior.

LoadTimers reads the "TIMERS_SAVED" PlayerPrefs string, defaulting to empty. It checks the string with IsNOTNullOrEmpty and passes it to JsonUtility.FromJson<SavedTimers>, then loops over savedTimers, handling the backgroundTime ones specially. The only problem is the local's name. ProfileJSONText looks copied from profile-loading code, and its PascalCase makes it look like a member. A reader could easily think it touches profile data. Renaming it to savedJson fixes both: it is local-style casing, and it says what the string is.

The variable is used only in the null/empty check and the FromJson call. So this is a pure rename: the same key, the same default, and the same deserialization into SavedTimers. Nothing else in the method has to change. It fits the other naming cleanups being made elsewhere, such as viewportPoint and buildingMinutes. No new test is needed. Existing timer save/load behavior, including the background-time adjustment, should stay exactly the same, and a quick round-trip check of saved timers would confirm that.